When a sales order line carries a Quantity, Rate or Amount that does not parse as a decimal, the value is dropped silently. That list ends up one entry shorter than the other per-line lists, so every later line's values shift against the wrong item, description and UOM. Each list should keep one entry per line, with the bad value recorded as empty.

Right now the parser builds parallel lists on salesOrderList, such as Desc, Quantity, UOM, Rate and Amount, and relies on their indexes lining up per line item. For Quantity, Rate and Amount, each is wrapped in a try around Convert.ToDecimal with InvariantCulture, and the catch is empty. The existing comment says checkNullEntries adds no null when the element is present. So a present but malformed value, like "abc" or an empty string, adds nothing at all. That list falls one short for that line, and every later index is off by one.

The smallest fix matching how missing elements are already handled is to add null in each catch. The lists evidently accept null, since checkNullEntries pads them that way. Then a present but unparseable value counts the same as a missing one. I'm not attempting a TryParse refactor or any other recovery of the value. Downstream code already has to cope with nulls from missing elements, though that is worth a quick look. I'll update the comment to match. A test should feed a line with a non-numeric Quantity, Rate and Amount, followed by a valid line. It should assert that all three lists keep the same count as Desc, that the first line's entries are null, and that the second line's values stay at their own index.